Saving the Advanced exclusion schedule quietly drops spans. Only spans that match the current weekly or dates mode are written to each selected volume's AutoDefrag job, and in dates mode only those falling on one of Dates. The rest disappear from the schedule document. Saving should write every exclusion span the schedule holds, so nothing the user set up is lost.

At present, SaveStateToAPI builds a filtered list before touching any volume. When IsWeekly is set, it keeps only the spans whose IsWeekly is true. Otherwise it keeps only the non-weekly spans whose SelectedDate is in _dates. That list becomes the Triggers element handed to ExclusionScheduleParser.ReplaceTriggers for each selected volume. Because the triggers are replaced rather than merged, any span the filter rejects is removed from the AutoDefrag job. This covers spans of the other kind and dated spans whose date is not currently in Dates. After the save, LoadExclusionSpans reloads them without those spans. The filter second-guesses the collection, so I will drop it and build the triggers from _exclusionSpans directly. I prefer that to tuning the filter, because any filter rule can still throw away data the user entered.

This only holds if _exclusionSpans really represents what the user wants saved. I still need to check how the collection is kept in step when the mode changes or a date is removed from Dates, in case stale spans of the other kind linger there. An empty collection still produces an empty Triggers element, as it does now. The class summary and the method's doc comment also need to stop describing the mode-based filtering. A test should pin this down with a schedule holding a weekly span, plus a dated span whose SelectedDate is not in Dates. After SaveStateToAPI, each selected volume's AutoDefrag triggers should contain both spans.